When Example.exe runs with an unknown or missing job, its usage message lists the jobs it accepts, but many of the editing and query samples are missing from that list. Users can't find these demos, so the help text should name every runnable job.

The default branch of the job switch writes "用法: Example.exe <job>" and a single "jobs:" line to standard error, then returns 2. That line goes straight from grid to upload. It does not mention the edit-group, simple-edit, query-variant and edit-grid samples, which the switch probably dispatches already. So anyone reading the usage output has no hint that those jobs exist, and the help text has drifted from the real cases.

I'll keep the one hand-maintained string and insert the missing names after grid, next to the related grid and data samples. Building the list from the switch would mean restructuring the dispatch, which is too much for a help-text fix. The exit code and the rest of the message stay as they are. Before finishing I need to check that every name I list (editgroup, editgroupmodify, simplequery-style entries like querymore, richquery, editgrid and the rest) matches a case label exactly, and that no existing case is still left out. A check worth having would compare each listed job name against the accepted cases, so the usage text can't drift again.